The Fensanix tab on this form needs sub-tabs across the top of its panes, so that users can switch between the sections of the Fensanix area. Each sub-tab should sit directly to the right of the one before it and show a localized caption. It should be visible while any Fensanix pane (100 to 107) is active, and clicking it should open its pane.

The form in Fensanix.Sbo.Logex.AddOn.Forms builds its items through SboXmlFormItem objects. It wires up controls afterwards through Controls.Get, and folder clicks already go through folder_Click. What is missing is a way to lay out the Fensanix sub-tabs. Each one is an item of type 99 with the same top, height and pane range (FromPane 100, ToPane 107), but with its own uid, tab order, caption and localization key. I don't want to repeat that block for every sub-tab. I also don't want to compute every left position by hand, because those break as soon as a width changes. So I am writing one helper that builds the item, runs it through Parent.ScreenLocalizer.LocalizeObject and takes left by ref, moving it on by the width. The caller then just chains the calls.

The XML step and the control step are separate phases. That is why a second overload, taking only the uid, fetches the SboTabControl after the form is loaded and attaches folder_Click. The caller still has to add these items to the form XML in the right place. folder_Click probably needs a look, to check that it maps the new uids to the panes. A test should check that successive lefts add up to the running widths, that the pane range is 100 to 107, and that a click switches the pane.